Adding or removing a pane from the panes collection fails: the change handler throws a cast exception instead of creating or removing the matching tab. Tabs need to stay in step with the pane collection as panes open and close.

The handler on panes.CollectionChanged casts e.OldItems and e.NewItems to IEnumerable<object> before looping. Those properties are typed as the non-generic IList. The collection the event args hold probably implements only the non-generic interfaces, so the explicit cast fails at runtime whenever a change carries items. The fallback new object[0] only covers the null case, so it does not help. I don't want to copy the items into a generic list first. Non-generic IList is already enumerable, and foreach with PaneViewModel as the loop variable casts each element itself. So I drop the cast and let the null fallback be new PaneViewModel[0]. An array implements IList, so the coalesce expression stays typed as IList.

This removes the need for System.Collections.Generic, so its using goes. System.Collections.Specialized also appears unused here, though that is worth a quick check. A test should add a pane and check that a tab appears. It should also remove a pane and check that the tab goes away and the PropertyChanged handler is detached. A Reset, where both lists are null, should not throw.